When a lesson is opened, its gap-fill and explanation panels are still built, but the QA manager is never told about them, unlike the other panel lists. Paging through a lesson's QA pages should treat every panel type the same way, gap and explain included.

The code that parses the lesson JSON registers "panell_ist_a", "panel_list_b" and "panel_list_cartoon" with CKnowledgeQAMgr.instance.SetQAPanelInfo. The "panel_list_gap" and "panel_list_explain" entries only go through ResolverPanelListGap and ResolverPanelListExplain. So the QA manager probably has no info for the fill and explain pages, and paging with 上一步 / 下一步 through such a lesson would lack those pages or skip them.

The smallest fix is to register both keys through SetQAPanelInfo, just as the other three are, before the two resolver calls, which I keep unchanged. I also leave the odd "panell_ist_a" key alone, since other code may look it up under that name. A test should open a lesson that has both panel types and step forward with 下一步, checking that the fill and explain pages come up in the lesson's order. It should also check that 上一步 steps back through them, and that the last page starts over.